Several names in the task pane code say something other than what they hold or do, and that misleads anyone reading it. The string appended to error messages holds the build version but is named as a code hint. The method that shows a result only ever shows errors. The weekday offset counts days back to Monday, not forward. The invoice-search counter counts every skipped item, not only folders that failed to open. A one-letter pattern variable in the prompt builder hides that it holds attachment names. I want the names to match their meaning, with no change in behaviour or visible text.

I keep misreading this code, and the cause is the names, not the logic. The static `_codeHint` is built as " (" + BuildVersion + ")". The comment above it already calls it the build note for support. `ShowResult` writes its text into `txtResult` and sets `lblStatus` to "Fehler." / "Error.". Both of its callers pass error text: the API error message on a non-success status, and the exception message in the catch block. A caller reading "ShowResult" would expect to use it for a successful reply, and then the status label would say "Error". I want the name to carry that, so I'm renaming it `ShowErrorResult` and the string `_buildHint`.

In the week calculation, `daysToMon` reads as the distance to the next Monday. But the code subtracts it from today to get `datumVon`, and the comment explains it as days since the most recent Monday: 6 on a Sunday, 2 on a Wednesday. `daysSinceMonday` matches the formula and the comment. The formula stays the same, and so does the end of the range, one second before the following Monday.

The invoice search is the most misleading case. `folderErrors` goes up when reading `folder.Items` or its count throws, which is a folder-level failure. It also goes up when indexing `items[i]` throws, when reading `mail.Subject` throws, and when the per-mail save block throws. Those are item-level failures. The user already sees "Wegen Fehler übersprungen" / "Skipped due to errors" in both the result text and the summary, which is accurate. The variable is the only thing that claims to count folders. I'm renaming it `skippedByError` so it lines up with the text users see. The alternative would be to split it into separate folder and item counters. That would change the output and mix a behaviour change into what should be a pure readability pass, so I'm not doing it. One counter that counts skipped things is what the UI promises.

In the other file, the prompt builder binds the "attachments" JArray to `ax`. I'm giving it a descriptive German name, `anhangsNamen`, since the surrounding prompt labels are German. It holds the attachment names that are joined after "Anhänge:". That is a local pattern variable, so the rename stays within that one line.

The risk is missing a use. Every reference to `folderErrors` inside the try block has to move together: the three catches in the item loop (item, subject and save), the folder catch, the `skipInfo` condition and its two interpolations, and the summary line. I'll let the compiler confirm that nothing still uses the old names. I also need to check the rest of the project for other callers of `ShowResult` or uses of `_codeHint`. Both are private members of the partial class `AITaskPane`, but partial classes can span files, so a search across the whole class is needed, not just this file. The German and English strings themselves must stay exactly as they are.

Since nothing should behave differently, a test should pin down the existing output rather than anything new. For the week range, a Sunday should give a start six days back and a Wednesday two days back, with the end one second before the next Monday. For the invoice search, a run where a folder fails to open and a mail's subject throws should report both in the single "Skipped due to errors" count. When that count is zero, the line should be left out of both the result and the summary. For the API path, a non-success response should still put "Error." in the status label, and an exception message should still end with the build version in parentheses.